When a header part is created for a document, every section should point to that same new header. Today the header's relationship id is looked up again for each section. It should be obtained once, so the code reads clearly as "one header shared by all sections."

In this branch the code adds a new HeaderPart with an empty Header. If the body has no direct SectionProperties child, it appends one. It then walks every SectionProperties descendant, which covers each paragraph-level section break and the body's final one. For each, it prepends a default HeaderReference whose Id comes from mainPart.GetIdOfPart(headerPart). That call runs once per section even though the part never changes, so every iteration gets the same relationship id. The repeated lookup is wasted work. It also hides the intent that every section shares one header.

I will store the id in a local, headerId, right after the part is created and use it inside the loop. Behaviour should stay the same. A document with several section breaks, and one where the trailing SectionProperties had to be appended, should each end up with a default HeaderReference on every section, all carrying an id equal to the header part's relationship id. A test should check exactly that across multiple sections.